When the bill check in the bid-document check screen stops partway, for example because the region's bill plug-in is missing or fails, the screen still lists results from the check database as if the check had run. A half-finished check should not look like a clean or complete result. Instead the screen should show no results and say that the check did not finish.

Today the form writes the tender bill to a temp file, shows the opaque layer and calls CallQDCheck. Afterwards ShowResult reads the check database, 123.db3 or 123.mdb, and fills dgvResult no matter how the check ended. When the checker stops early, that database may hold leftovers or partial rows, so the grid shows misleading faults. The one signal I trust that the checker really finished is QingBiaoProgressBar, which receives the progress value. A return or exception from CallQDCheck probably doesn't tell me that, because the checker may just stop reporting progress and return.

So I keep a CheckDone field. It is set false right before the call and updated on every progress report to process >= 100. ShowResult checks it first: if the check is unfinished it clears the grid's DataSource and sets lblInfo to CheckName plus "未完成", then returns. The field starts true so that showing results outside a check run behaves as before. One edge case: a checker that reports 100 and then fails would still count as done, which I accept. Tests should pin down two things. A run that stops before 100%, such as the missing plug-in dialog, must leave an empty grid and the unfinished label. A complete plug-in run must list the bidder's faults.